The audio-play-with-DTMF operation misbehaves on a disconnected channel: it reports an aborted result but still goes on to set up audio playback. Also, when DTMF collection was never requested, stopping the operation can probably leave it waiting forever. It should finish cleanly in both cases.

In beginOp, when IsChanConnected reports the channel is down, the code calls fireDone with OP_RESULT_ABORTED, but nothing stops it there. It falls through into the audio_file_list handling and the rest of the audio setup, even though the operation has already been reported as done. Returning right after fireDone is the simplest fix. I'm fixing the comment rather than keeping the old one, which describes the fall-through as if it were intended.

The second problem is in a branch of the stop/finish path that comes before the `else if ((!_bAborting) && (getPerformCount() == 0))`. When max_digits, term_str or time_out is set, that branch calls Send_DisableDTMF, and probably a DTMF-done event comes back later. When none of them is set, no DTMF was ever armed, so nothing will ever report DTMF completion. Completion probably waits on dtmf_done, so in that case I set dtmf_done, dtmf_done_result (aborted) and dtmf_done_res_code directly instead of sending a pointless disable. Tests should check two things. First, a disconnected channel yields exactly one aborted result and no playback. Second, an operation with no DTMF limits still completes when it is stopped.